The newline type chosen in the settings does not survive a restart. It is written to the settings file, but on the next launch the editor ignores it and falls back to the default. The saved newline type should be restored on load, like the other enum options.

When the settings loader reads an element whose type attribute is "Enum", it only handles the names it knows. IndentStyle and BracketMatchingStyle are among them; for those it parses the element text with Enum.Parse and puts the value in param[0], which probably gets applied to the matching property afterwards. Any other enum element falls through and is dropped. NewLineType is one of those, so its saved value never comes back. The fix is one more branch that parses into NewLineType. The comment's "four" is now wrong, so I'll make it count-free. I still need to check that the unqualified NewLineType resolves to the type the property actually uses.

I could replace the name checks with a general lookup of the property's type by reflection. I'll stay with the explicit per-name style, because it keeps the set of restored enums deliberate and matches the surrounding code. Enum.Parse is case-sensitive here and throws on an unknown value. I need to see what catches that, because a hand-edited settings file could contain a bad value. A test should save a non-default NewLineType, reload, and assert that the value is restored. It should also check that an unhandled enum element is still skipped.